The card-properties reset routine in Form1 qualifies its accesses to Right_Side_Properties with "this.", unlike the surrounding code. This is a readability cleanup: the routine should match the rest of the class and keep behaving exactly as it does now.

The reset routine raises Right_Side_Properties.RHS_Loading_Properties so the change handlers ignore the assignments that follow. It then points RHS_Control at a throwaway Label, selects tabPage_card_gen, resets colours and controls such as card_txt_pencolor and card_btn_solidcolor, and finally lowers the flag. Only the three Right_Side_Properties accesses carry "this."; every other member in the routine is written unqualified. Dropping the qualifier makes the routine consistent. It still binds to the same instance member Right_Side_Properties. I am not changing how anything is reached, and I am not touching the flag protocol.

The one risk is name shadowing. I still need to confirm that no parameter or local in this method is named Right_Side_Properties. Otherwise the unqualified name could bind to something else. A check of the reset should show that the flag is true while the fields are assigned and false at the end. It should also show that RHS_Control is a Label and the general tab is selected.